In the product bulk-edit screen, ticking only the Owner setting does not bring up the change button or the set-default button. Every other setting checkbox does. So a user cannot apply an owner change to the selected products, or reset owner to its default, unless some other setting is also ticked. Owner should behave like the other settings.

The method that refreshes control state computes two visibility flags. sbtnChangeAll is visible when at least one setting checkbox is ticked and gvProduct has at least one selected row. sbtnSetDefault is visible when at least one setting checkbox is ticked. Both conditions OR together a hand-written list: chkPC, chkPrice, chkTax, chkPrinter, chkCheckList, chkLabel, chkColor, chkBackground, chkBackground2, chkSeftOrderOff and chkSeftOrderOn. chkOwner is missing from that list, so when Owner is the only box ticked, both buttons stay hidden. The fix is to add chkOwner.Checked to both expressions, next to chkCheckList.

I considered building a collection of the setting checkboxes and testing whether any is checked. That would stop this kind of omission from happening again, but it is a bigger change than the bug needs, so I am keeping the inline form the code already uses. I should still check two things. First, that ticking chkOwner actually runs this refresh method, the way the other checkboxes probably do. Second, that the change-all and set-default handlers really apply owner. A test should cover Owner ticked alone: with no rows selected, only set-default shows; with rows selected, both buttons show. When Owner is unticked again, both buttons should hide.